Across the UI code, files carry using directives for namespaces they no longer use, and some references no longer resolve cleanly. In UIManager, callers also have to pass a modal flag to OpenWnd even for ordinary windows. Tidy the usings, and let non-modal windows open without stating the flag.

UIManager imports Assets.Scripts.Common and Protocol. Nothing I'm touching here needs them, and they probably belong to a layout of namespaces the project is moving away from. Other files are getting the same cleanup. Once their imports go, some names are qualified fully or reached through static usings instead. Those files still have to build, so each dropped using needs a check that no symbol in the file still leans on it. For UIManager, I still need to look through the whole file for anything typed from those two namespaces before I remove them.

OpenWnd takes bModal as a required second argument, while showScaleIn, transData and layer already have defaults. Defaulting bModal to false lets the many non-modal callers pass just the window name. Existing callers that pass everything explicitly keep compiling and behave the same. A test should check that OpenWnd(name) opens a non-modal window exactly as OpenWnd(name, false) does.